In the keyboard-navigated menu, a button that was highlighted keeps its highlight colour after the selection moves on. After a few moves, several buttons look selected at once. Only the current button should look selected, and every other button should show its original normal colour.

When the selection changes, the component rewrites each button's ColorBlock. For the selected button it sets a highlight normalColor. For the others it runs `colors.normalColor = colors.normalColor`, which is a no-op. So once a button has been given the highlight, nothing ever puts its normal colour back, and it stays highlighted after the cursor leaves. The root cause is that the component never remembers what the normal colour was before it started changing it.

I'll snapshot each button's normalColor in Start with Array.ConvertAll. That runs before the initial selection is applied, so the original colours are saved untouched. Non-selected buttons then get their colour back by looking up the button's index in `buttons`. This is simpler than hard-coding white, and it respects buttons that start with other colours. If `buttons` were reassigned after Start, IndexOf could return -1, so that assumption is worth keeping in mind.

The existing menu test should go further. After each move, including the wrap-around, it should check that only the selected index is yellow and the other two are white.